The quick access toolbar and workspace code in this window class is hard to read because its local names say nothing or say the wrong thing. The saving path keeps a variable called `fileName` that actually holds a menu group name, and an out variable with the opaque name `id1` that is really a toolbar id. The loading loop sets up a needless local dictionary only to copy `workspaceList` into it. I want these cleaned up so the code says what it means, with exactly the same behaviour, as part of a wider readability pass on the ribbon code.

In the save routine, `RibbonUtil.SplitId` splits `Instance.CurToolbar` into a menu name and a second part, which goes into `id1`. That value is passed to `SaveToolbarDefinition` and then copied into `id`. The other branch takes `id1` as the out value of `CreateToolbarDefinition`. Either way it is a toolbar id, so I'll call it `toolbarId` in both branches. The two are declared in separate scopes, so using the same name in each does not clash. The `fileName` local is only ever set from `custSection.MenuGroupName` or `workspace.CustomizationSection.MenuGroupName`, and is then handed to `SaveWorkspaceQuickAccessToolbar` together with the id. `menuGroupName` describes it honestly. It doesn't get fed into any file path here.

In the QAT loading loop, `wsList` is declared as null and then immediately set to `workspaceList`. The comment says only the main cuix file's toolbars are read, but the code does no filtering at all. It is a plain alias, so I'll pass `workspaceList` straight to `LoadQATContent` and drop the local. I'll keep the comment, because it still describes where the toolbars come from. The partial-menu loop that follows is untouched. I'm not going to touch its missing braces either, because that would go beyond a rename.

Every change is a rename or the inlining of an identical reference. No conditions, calls or argument orders change, so the early returns and the `string.IsNullOrEmpty(id)` guard behave as before. The same pass is being done in the ribbon palette, tab-building and registry helper code. None of these locals are visible outside their methods, so there is nothing else to update. No new test is really needed. The existing QAT save and load behaviour should stay the same: a current toolbar is saved into its menu group, a new one is created when none is set, and the workspace toolbar gets the same orientation.